The difficulty classes key their card-weight tables with bare numbers from 14 down to 10, so a reader has to know that 14 means an ace and 11 a jack. The tables and their comments should name the cards, with the weights left as they are.

HardDiff passes ADifficulty a Dictionary<byte, int> keyed by the literals 14, 13, 12, 11 and 10. The weights are 100 for all of them except 10, which gets 10. The summary comment also talks about "values 14 down to 10". Nothing is broken, but the numeric keys hide which cards they mean. I want to use the named constants on Card: Ace, King, Queen, Jack and Ten. They are probably byte constants, since the dictionary is keyed by byte. They should carry the same values as the old literals, and I still need to check that they do. I'd rather reuse them than add local constants or an enum inside the difficulty classes, so the ranks are defined in one place.

MediumDiff has the same table, with 90 for 11 and 75 for 10. It gets the same treatment, and both comments should speak of the jack and the ten instead of raw numbers. A test should pin down that each difficulty's weight for every card is unchanged, for example hard gives the ten a weight of 10 and medium gives the jack 90.